In the process area picker, asking the picker to show users has no effect today. The showUsers value is accepted by SetRepositories, but it never reaches the data provider that builds the tree. It should be honoured, so that callers who request users actually get them in the picker.

Another SetRepositories overload takes a showUsers argument, and the overload that takes only showTeamAreas documents it as passing showUsers on as false but never reading it. Inside the job that loads the repositories, the code updates the monitor, sets dataProvider.ShowTeamAreas from showTeamAreas, then calls dataProvider.SetRepositories with a sub-monitor. showUsers is dropped at that point, so whatever the caller requests, the provider keeps its own ShowUsers value.

The fix is to assign dataProvider.ShowUsers from showUsers next to the ShowTeamAreas assignment, before SetRepositories runs, so the provider knows the value when it builds its content. Once that is in, the overload's doc comment should just say that showUsers is false and drop the remark about it being unread. I'm assuming the provider already exposes a ShowUsers setter that it honours; that still needs a check. A test should load repositories with showUsers true and with false, and confirm that user nodes appear only in the first case.